When the gravity effect runs, the players' original gravitational pull is never recorded. Only the modified pull values reach Program, so once the effect ends nothing can put each character's normal gravity back. Gravity should return to its normal value after the effect.

Right now this block logs the pull of bini1, bini2 and bini3 for Speed, Power and Fly. It then stores each pull divided by GravMod into Program.ModGravitySpeed, ModGravityFly and ModGravityPower. It never writes the players' own pull, and the comment says so. The unmodified values are read here but thrown away. Without them, any restore step would have to guess the baseline or reuse a hard-coded number. That seems wrong if characters can differ.

I'll capture bini1, bini3 and bini2's current GravitationalPull into matching Cur fields on Program, right before the modified values are computed. That way both sets come from the same read. I'll also update the comment: Program now writes the players' pull each frame and restores it from the Cur values. The Program side still needs those fields and the per-frame write and restore logic, so I need to check how it chooses between Mod and Cur. One edge case: if this block runs again while the effect is active, the "current" pull may already be the modified one. That would store a wrong baseline, so that path needs a look. A test should confirm each character's pull returns to its starting value after the effect.